When several playlist items are dragged and dropped onto another item, they land in reverse order. This happens both when dropping after the target and when dropping before it. Dropped items should keep the same relative order they had in the selection, so a multi-item move does not scramble the playlist.

For an "after" drop, the loop moves every selected item with `Move(dragDropOnNode, NodePositions.After)`. Each item is inserted directly behind the target, so each one pushes the earlier ones further down, and A,B dropped after X comes out as X, B, A. The "before" branch puts the first item before the target, then each later item before the previous one. Its own comment says A,B before X gives B, A, X, which is the same reversal.

The simplest fix that keeps the current loop structure is to chain the items. The first item is anchored on `dragDropOnNode`, and each later item goes after `items[i - 1]`. For the "after" case I can do this inline with a conditional on `i == 0`. For the "before" case only the else branch changes from Before to After, and the comment needs updating so it describes A, B, X. Another option is to iterate the array in reverse with a fixed anchor, but chaining keeps both branches alike. A test should drag two or three items before and after a target and check that the resulting order matches the selection order. It should also cover a single item.